Some cases cannot be labelled with the existing enum values. A manual entry has no origin value. A position that is passed through unchanged has no derivation kind. A newly created position has no effect kind. Today these cases end up mislabelled as one of the existing values. Each case needs its own distinct, persistable value.

Right now the enum ending in `Belegspalten = 4` offers Steuerentscheidung, Rechenspur, Positionen and Belegspalten, and there is no way to mark something entered by hand. The derivation enum stops at `FachlicheAbleitungMitQuellbezug = 3`, so a copy that is not changed at all has to pose as an independent copy or a derivation. `Positionswirkung` knows only `Mengenbezogen` and `Wertbezogen`, which leaves a fresh position with no fitting value. I add `Manuell = 5`, `Unveraendert = 4` and `Neu = 2`. Each gets an explicit value and is placed after the existing members, so values that are already stored keep their meaning. I also add trailing commas so the next addition is clean.

Callers probably need a look: any switch over these enums, any mapping to persisted codes or display text, and any validation that rejects unknown values. Those spots either need a case for the new value or will end up in a default branch. Tests should pin the numeric values, so that old values stay as they are and the new ones are 5, 4 and 2. They should also check that each new value round-trips through serialization.